In the launcher's Launch method, the local variable for the extracted program's path is called `child`. That name suggests a child process, but it holds a file path. It should say what it holds, so the code that starts the remote-support program reads clearly. Behaviour must not change.

Launch declares `child` as null, awaits Extract on the pool with a Progress<int> report, and then uses `child` to build the ProcessStartInfo and its WorkingDirectory via Path.GetDirectoryName. Right after that, a `Process app` is started from that info. So "child" names a path and "app" names a process, which blurs the two. The string is the path of the application to open, so I'm renaming it to `application`. That fits the status text about opening the remote-support program.

This is a pure local rename inside Launch. No field, signature or string literal changes, and Extract still returns the same value. The variable is declared outside the try, so the later part of the method, probably a catch or finally, may still refer to `child`. I need to check those uses before compiling, or the build breaks. No test should change behaviour; an existing launch path still starting the extracted executable from its own directory is enough.